When players are registered in the player lists, the bold font for the local player or host and the MistyRose background for voice players are applied through whatever the list's Items.Add call returns. The styling should instead go straight to the item that was built, so it does not depend on that return value.

Right now the code builds newListViewItem, passes it to playerListView.Items.Add, and stores the returned item in playerListItem_tmp. It then sets Font and BackColor on that returned item. This only works if Add hands back the very object that went in. I would rather not depend on that. Keeping a second name for the same item also makes it unclear which object is being styled. The fix is to ignore the return value and style newListViewItem directly. The session player list in another file does the same thing with registeribleNewPlayer, so I am changing that one too and styling newPlayer for the host's bold font.

I am keeping the styling after the Add call, not moving it before. The bold font is built from the item's current Font, and once the item is in the list that is probably the list view's font. Setting it before Add could pick up a different base font.

A test should check three things: the local player's row is bold, a voice player's row has the MistyRose background, and the host is bold in the session list.